The token-selection method has needless temporary variables: each OAuth branch assigns the fetched token to a local and then returns it on the next line. Tidy this so each branch returns the provider's token directly. Behaviour for Google, Exchange and other credential types must stay the same.

The method compares mac.AccCredType with the string form of MailAccountCredentialTypeEnum values. For GoogleOAuth it calls GetGoogleToken with the email, private key and service-account email. For ExchangeOAuth it calls GetExchangeToken with the tenant id, client id and secret. Any other type returns string.Empty. Both OAuth branches declare a local named token only to return it on the next line. That adds nothing and repeats the same pattern twice, so I want each branch to return the call's result directly.

I am not restructuring the if/else chain into a switch or changing how the enum is compared. This is a cleanup with no behavioural effect, and the argument lists stay exactly the same. Nothing else in this method needs to change. A test should confirm that each credential type still gets its provider's token and that an unknown type still gets an empty string.